The class whose Compare method checks nine Boolean display flags between two agency top/bottom view configs still refers to the rule engine's change-tracking types under Insuresoft.RuleEngine.Common. The other web configuration objects in Objects.Web, such as the web version config, build their change lists from Ralrolor.RuleEngine.Common. This class should use that same namespace so it builds against the same rule engine library and its change lists are the same type as theirs. What Compare reports must not change: the same flags, message text, values and order numbers.

Compare walks nine flags in a fixed order: ShowPolicyNav, ShowPolicyInfo, ShowNavButtons, ShowTabs, ShowCancelQuoteButton, ShowCancelReinstatementQuoteButton, ShowQuoteSection, ShowTransactionDates and ShowFinalizeButtonOnReinstatement. For each flag that differs from the other config, it calls AddComponentChangesToList with a message such as "show tabs has been set to " followed by this instance's Boolean. It also passes the property name, this instance's value, a position from 1 to 9, Nothing and 0. If every flag matches, the list comes back empty. A Nothing argument fails on the first property read. Other flags on the class, ShowDocumentLibraryOnQuoteButton among them, are not compared.

The problem is only the namespace. The file imports Insuresoft.RuleEngine.Common and fully qualifies ComponentChanges and Common.AddComponentChangesToList under that name. The other web objects, WebVersionConfig for example, import Ralrolor.RuleEngine.Common and call the same helper from there. Where a caller merges change lists from several config objects, a list typed under one namespace cannot mix with a list typed under the other. If the old namespace no longer resolves in the project, this file probably does not compile at all.

I could simplify the calls to the short Common.AddComponentChangesToList form that WebVersionConfig uses and lean on the import. I will keep the fully qualified form and only swap the leading namespace. This file also imports Diamond.Common.Objects and several Diamond.Common.Composer namespaces, and a bare "Common" could then resolve to the wrong place. WebVersionConfig imports none of the Diamond.Common namespaces, so it does not have that risk. A namespace alias would work, but it adds a naming convention found nowhere else in these objects. A straight rename keeps the edit narrow. It also makes it obvious that no message, value or order changes. The Imports line changes too, so any unqualified use elsewhere in the file resolves to the new namespace.

There is no behavioural edge case to protect. The comparisons, the strings, the Boolean-to-"True"/"False" text, the 1 to 9 positions and the trailing Nothing, 0 arguments all stay as they are. The Nothing-argument failure also stays as it is. That is outside this task and worth raising separately rather than folding in here.

Elsewhere I still need to search the project for any remaining Insuresoft.RuleEngine references, in other source files and in the project's assembly references. A leftover reference would bring back the same type mismatch. I also need to check callers of this Compare. If any declare a List(Of Insuresoft.RuleEngine.Common.ComponentChanges) to receive the result, they must move to the new type, or they will stop compiling.

A test should build two configs that differ in a chosen subset of the nine flags and call Compare. It should check that one entry comes back per differing flag, in the 1 to 9 order, with the exact message text, property name and this instance's value. It should also check that identical configs give an empty list. Above all, it should confirm that the result is a List(Of Ralrolor.RuleEngine.Common.ComponentChanges). That result should combine directly with the list from WebVersionConfig.Compare without any conversion.